Several methods in the main form of the RSS2009NG editor use local variable names that are cryptic or misleading. Examples are `ND`, `ddKey`, `ite`, `chKey` (which is also used for item nodes, not only the channel), a key called `items` that holds the required fields, and a flag whose name talks about a "Ca" key when it checks for a missing Froogle subkey. Readers misread what these methods operate on. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: tree building, node selection, new-project setup and item cloning all work as before.

The form's methods build and navigate a tree whose nodes carry `DataKey` objects in their `Tag`. When the wizard result is loaded, a root key gets "CA", "NS" and "FeedChannelReqComps" subkeys. Each wizard item then gets its own key with "FeedItemReqComps" and "CA" subkeys. The local that holds the required-components subkey is called `items`, which suggests a collection of feed items. In fact it holds the title/description/link subkey, first for the channel and then, reused inside the loop, for each item. I'll call it `reqCompsKey`, since that matches both "FeedChannelReqComps" and "FeedItemReqComps" and stays accurate across the reuse.

In `OnAfterSelectTreeView`, `chKey` is taken from `e.Node.Tag` whatever the node is. For the root it is the channel key. For any child it is an item key that gets pushed into `tabControlItems` plugins. `chKey` reads as "channel key" and is wrong half the time, so `nodeKey` fits better. The boolean `isCaFroogleKeyEmpty` actually records whether the node key lacks a "FeedItemFroogleComps" subkey, and it is captured before the plugins load. Nothing about "CA" or emptiness is involved. `hasNoFroogleKey` says what the check computes. The existing comments about checking before plugins load and jumping to the last tab stay as they are, and the condition keeps the same order: the `m_RSSType.ID.Equals("Froogle")` check first, then the flag.

In the new-project handler, `ddKey` holds the "CA" subkey of the new root, so it becomes `caKey`. It is assigned and apparently not read later in what I'm touching. I'll keep the assignment, because `CreateSubKey` has the side effect of creating the subkey and dropping it could change what gets saved. The foreach variable `ite` iterates `KeyValuePair<string, string>` entries of `m_NameDic`, and `pair` is the plain name for that. In `OnClickCloneItem`, `ND` is the newly added tree node that receives a clone of the selected node's key, so it becomes `cloneNode`.

I'm deliberately not restructuring anything. I could collapse the declare-then-assign patterns (`DataKey nodeKey = null;` followed by assignment) or switch to `var`, but that widens the review surface for a change meant to be purely about naming. Also, `I` as a loop counter and `dataKey` are already clear enough in context and are used widely, so they stay. Member fields like `m_CanModify` and static members like `RSSType.ns` are outside the scope of local renames.

Because these are all method-local identifiers, no other file can reference them, and nothing else in the project needs to change. The main risks are a missed occurrence, which the compiler catches, and accidentally shadowing or colliding with an existing field or local of the new name. I need to confirm that no field named `nodeKey`, `caKey`, `pair`, `cloneNode` or `reqCompsKey` exists in this class, because a local would silently shadow it. The subkey string literals must stay byte-for-byte identical, since they are persistence names.

For verification, the useful test is behavioural parity. Loading from the wizard should still produce a root with the three subkeys and one item key per wizard entry. Selecting a Froogle item without a "FeedItemFroogleComps" subkey should still land on the last item tab, while one that has the subkey should not. Creating a new project should populate "NS" with every entry of the chosen factory's name dictionary. Cloning an item should add a sibling under the root with an independent copy of the key and select it.